ThemeManager spells out fully qualified names such as System.Windows.ResourceDictionary and System.Windows.Application where the short names would do. This clutters the code and is inconsistent with the rest of the project, which is moving to short names. The file should read cleanly with no change in behavior.

Apply builds a ResourceDictionary from the pack URI for the chosen palette. It then gets Application.Current.Resources.MergedDictionaries and finds the current palette through IndexOfPalette. Both spots, and the parameter type of IndexOfPalette, spell out System.Windows. This is only noise. Other files in the same cleanup do the same thing: App drops FastFolder.Core for Updater, and an enumerator drops System.IO.Enumeration for FileSystemEntry. So the aim is consistency, not a fix. I shorten ResourceDictionary and Application but leave System.Collections.ObjectModel.Collection as it is, to keep this pass small.

The risk is name resolution. The short names need a using for System.Windows, or a global using, and I still need to check this file has one. Also, neither name may be ambiguous. If System.Windows.Forms or another Application type is in scope, the short name could bind to the wrong type or fail to compile. A clean build confirms it. Existing theme-switching tests, if there are any, should still pass unchanged, since behavior is the same.